When a Flash animation is created with a frame rate other than 60, calling Reset rebuilds the animation at 60 fps anyway. After a reset, the animation plays at the wrong speed. Reset should restart playback at the frame rate the animation was originally set up with.

Setup builds the controller with `controller.NewSimpleAnimation(timeline.TotalFrames, false, fps)`, using the `fps` value passed in. `Reset` calls `controller.Reset()` and then rebuilds the animation, but it hardcodes 60 as the rate. That value is lost after setup. So any animation configured at, for example, 30 fps plays at 60 once it is reset, because nothing stores the caller's rate.

I'll add a private field on the class, assign it from `fps` right before the controller is created, and have `Reset` pass that field instead of the literal. I could try to read the rate back from the controller, but I don't know whether `AnimationController` exposes it, and keeping our own copy is simpler. A test should set up an animation with a non-60 rate, call `Reset`, and check that the controller still runs at that rate. It should also check that a 60 fps animation behaves the same as before.